The product entity wrappers still declare their removal behaviour with the old RemovableEntityKind values, while the RIA framework now expects the revised set. FileProductDownloadSettings must be updated so it builds against the framework and can still be deleted as before.

FileProductDownloadSettings is a domain entity wrapper over IDomainElement with ReadWrite query access, marked with RemovableEntity(RemovableEntityKind.Removable). The sibling wrappers carry a mix of older kinds: HierarchicallyRemovable, Undeletable, Unattached and Owner. They are all moving to RemovableEntity, except DirectoryProductDownloadSettings, which becomes UserSetting. So the framework's RemovableEntityKind vocabulary has probably been consolidated, and Removable is no longer the value to use. For this wrapper, the plain Removable meaning maps most directly onto RemovableEntity. I see no reason to treat it as a UserSetting. The query access restriction stays as it is.

This wrapper uses the single-argument form of the attribute. Unlike UploadFileProductsSettings and HierarchicalQuerySettings, there is no SemanticElementReferenceKind to migrate. I'll keep that form rather than invent a reference kind. Any remaining wrappers that still use old enum members need the same sweep, and that still needs a look. A test should read the attribute via reflection and assert RemovableEntityKind.RemovableEntity. It should also confirm that deleting a FileProductDownloadSettings through the RIA session still succeeds.